Some KeeXpert dashboard tests skip the screen the user actually touches. To open the genealogy and to invite users, they run the dashboard view model's commands directly. A broken or missing button, or a wrong automation id, would not fail them. The expired-trial test also has a gap. After the payment is recorded, it goes straight back to quoting and never covers the user leaving for the web payment page and returning to the app. The tests should press the real dashboard buttons and cover that return, so they match what a user does.

Today `TheKeeXpertDashboardShowsLastMonthsPayouts` keeps the dashboard returned by `KeeXpert(...)` and runs its `GenealogyCommand`. `TheKeeXpertInvitesUsersToTheNetwork` does the same with `InviteUsersCommand`. Both prove the commands work, but not that the page offers a way to reach them. I want each test to find the `RoundButton` on `AppFixture.CurrentPage` and tap it through `Steps.Tap`. The genealogy test finds it by the automation id "rndBtnGenealogy", and the invite test by "rndBtnInviteUser". After that, `KeeXpert` is only called for its side effect of setting up the user and opening the dashboard, so its return value is no longer needed.

Tapping is better than a thin wrapper around the command. A tap also fails if the binding between the button and the command is wrong, or if the button is hidden. The rest of each test stays as it is: `Steps.Top<DirectSalesPage>()` and the payout checks for the genealogy, and the recipients page flow for invites. If either automation id is wrong, `Steps.Find` should fail loudly. That is the behaviour I want, but I should confirm the ids against the page markup.

For `AnExpiredTrialWithoutPaymentStopsAtThePaymentPage`, the test records a payment with `app.Put("payments", ...)`, pops the page and quotes again. A real user would have been away in a browser and then come back, and the app's resume handling is what should bring it back to normal. I want the test to drive that lifecycle. I will use an instrumentation object to pause and then resume `app.Activity`, wrapping the resume in `Steps.Do` so any asynchronous work settles. Then I assert that `Settings.IsOpenWebPage` is false before popping and quoting. I will update the L03 comment to say that quoting goes on after resume. I still need to check that the test host supports `CallActivityOnPause` and `CallActivityOnResume` on this activity.

Lifecycle calls can leave messages queued on the main looper. The shared logout helper will drain pending looper work first so that one test does not leak into the next. Other tests are being moved to the same style at the same time, for example opening the menu with `ShowMenu` instead of reaching into `SlideMenu`. The tests should pin down that the real buttons open the expected pages, and that after a resume the web-page flag is cleared and quoting opens `CreateQuotesPage`.